The income analysis form's list of treatments should keep filtering by the current software version. Inside this form, the bare reference to the version setting may not resolve to the program's own update settings. The reference needs to resolve there unambiguously, so the form builds and the filter stays correct.

The treatments list in analisiIncassi selects rows from dtPublic._DtTrattPublic. It keeps rows that are not deleted, not hidden and not Super. It also requires the row's Version to equal CInt(Update.SW.Destination) and LANG to equal the selected language. The catch is the name `Update`. analisiIncassi is probably a Form, and a Form inherits Control.Update(). Inside the class, a bare `Update` can then bind to that inherited method rather than to the program's own Update settings. The likely result is a build error, or a lookup that does not mean what was intended.

I could add an Imports alias or rename the program's Update, but either touches more than this one expression. Writing the reference from the root namespace, IxneTo.Update.SW.Destination, is the smallest unambiguous fix, and the filter's meaning does not change. Other forms that use a bare `Update.SW` probably need the same look. A test should build the project and then check that only rows with the current Version and language appear in the list.